When a soldier spawns, the code that equips its starting gun also tells the other players that the gun changed, even though the player never switched. Spawning should not send a gun-change message. Only a real switch made by the local client should reach the other players, so the network carries no spurious updates.

Right now Start calls changeGun(currentGunID), and changeGun does two jobs. It activates the chosen gun in gunContainer.guns and sets soldier.gun.curGunController. Then, when soldier.player is a client with a netPlayer, it calls player.netPlayer.changeGun(gunID). So equipping the starting gun at spawn goes through the same path as a deliberate switch and sends a message. I want the local switching in its own private method, selectGun, which returns false for a null array or an out-of-range id. Start calls that method. The public changeGun calls it and sends to the network only when it succeeds. I prefer this to adding a broadcast flag to changeGun, because every caller would then have to pick the right flag.

The edge cases keep their current outcome. An invalid id changes nothing and sends nothing. A null soldier still switches the gun objects without sending, and a null soldier.gun still leaves curGunController unset. Any code that applies a gun change received from the network probably calls changeGun today and so could send the change back out. That needs a look, and such code may want the non-sending path. A test should check three things: Start never reaches netPlayer.changeGun, a valid changeGun sends exactly once, and an invalid id sends nothing.